The worker tests and the reactive tests each carry their own identical private helper. It swaps the probe's value source for one that throws InvalidOperationException on the first N loads and then returns the load count. The two copies can drift apart, and any new test class that needs failing loads would have to copy the helper a third time. I want one shared way, owned by the test probe, to make a probe fail a given number of times.

Today WorkerTests and ReactiveTests each define a private FailTimes(int failures) that returns a Func<int>. The lambda increments _Probe.Loads, throws InvalidOperationException while the count is at or below failures, and otherwise returns Loads. Tests assign the result to _Probe.GetValue. The helper only touches the probe's own state, Loads and GetValue, so it belongs on Probe. That also saves each test class from capturing its _Probe field.

I'll give Probe a void FailTimes(int failures) that sets GetValue itself, with the same body as before. Callers then write _Probe.FailTimes(n) instead of assigning. Returning a Func and keeping the assignment at the call site was an option, but every existing caller assigns straight into GetValue, so a method that does the assignment is simpler. The body keeps the plain ++Loads rather than the Interlocked.Increment used by the default GetValue. That matches the old helpers exactly, so behaviour in these tests should not change. It does mean concurrent loads through this path would be racy. Worker tests that run on a background thread probably still load one at a time, but that needs a look if someone relies on it.

Tests that reset _Probe.Loads = 0 before a second FailTimes call still work, because the lambda reads the field live. The existing expectations should keep passing unchanged: Retry(3) with 2 failures yields [3], and 5 failures with Retry(2) over two Go calls gives Loads 4 and 2 errors. Both private copies get deleted.